Refreshing a table in the persistent database from the bundled database fails or does nothing when that table does not yet exist locally, because the drop errors out and nothing recreates it. The copy should work whether or not the table is already present, using the bundled table's structure.

Right now CopyTableFromBundle2 runs a plain DROP TABLE on the persistent database and then does INSERT INTO tableName SELECT * FROM bundleDB.tableName. Nothing recreates the table between those two steps. So once the drop goes through, the insert has no target. And if the table was never there, for example a new table shipped in a newer bundle, the DROP statement itself errors.

I'm switching to DROP TABLE IF EXISTS so a missing table is no problem. Then I read the table's CREATE statement from bundleDB.sqlite_master and run it through CreateTable before the insert. That way the local schema matches the bundle exactly and SELECT * lines up column for column. This beats hand-writing a schema or using CREATE TABLE AS SELECT, which would drop constraints and column types. The table name goes into the lookup with its quotes escaped through EscapeSqlText. If the bundle has no such table, the lookup gives an empty string, and I still need to check how CreateTable handles that. A test should cover both cases, table absent and table present, and confirm afterwards that the schema and the rows match the bundle.